Saving global settings ignores milestone reminders when the posted form field is named "MilestoneReminders", because the check looks for a differently cased key. Also, updating a user's permission set misbehaves when entries around the semicolons contain stray spaces. Both should save correctly.

In the global settings action, the code checks `collection.AllKeys.Contains("MileStoneReminders")` with a capital S, but then reads `collection["MilestoneReminders"]`. LINQ's Contains on a string array is case-sensitive by default. So a form posting "MilestoneReminders" never passes the check, and `MilestoneReminders` stays unset. The indexer is probably forgiving about case, which is why the mismatch went unnoticed. I'll write the key as "MilestoneReminders", matching the read, and pass `StringComparer.OrdinalIgnoreCase` so either casing passes. I prefer this to renaming only one side, because I can't be sure what the views post.

In the permission update, both `user.PermissionSet` and the incoming `PermissionSet` are split on ';' and compared entry by entry. Entries like "a; b" keep their leading spaces, so unchanged permissions can look added or removed. I'll trim every split piece. I'll also materialize `empArray` with ToArray, since the loop may consult it repeatedly. Empty entries from trailing semicolons probably still need a look. Tests should cover a lowercase-s milestone key and permission strings that differ only in spacing, and confirm they produce no changes.